The column auto-fit code in the spreadsheet control casts the text length to double even though the expression already evaluates as double. The cast is noise. It belongs to a wider cleanup of redundant casts, and column widths must stay exactly as they are today.

When auto-fitting a column, the code looks at the cells in that column whose row lies between part.Top and part.Bottom. For each one it takes FormattedText.Length times a scale factor. The factor is Format.FontSize / 10.0 when the cell HasFormat, and 1.0 otherwise. Both branches are double, so the int length is promoted to double anyway, and the explicit (double) cast does nothing. Dropping it keeps the Select typed as IEnumerable<double>. DefaultIfEmpty(Engine.DefaultColumnWidth) and Max still operate on doubles, so the width stays Math.Max(1, width + 1).

I am not changing any logic. There is no integer division to guard against, because the divisor is the literal 10.0, not 10. The other files in this cleanup remove similar redundant casts and need no coordination with this one. A test should confirm that results are unchanged. A formatted cell with five characters at font size 12 should give a width of 7. An empty column should give DefaultColumnWidth plus 1, floored at 1.